The ControlOutputSink enum has several alias members (Off, Hardware, DMX512, WinchAMP) that share values with Dmx or Winamp. Because the names differ, code reads as if it tests different states when it tests the same one. The aliases should go, and every caller should use the canonical names.

In this file, two fixture filters in the CITP broker check `fixture.DmxAddress.Output == ControlOutputSink.Off`. One feeds the fixture list and also needs SuperId 0. The other feeds the CaExFixtureModify changes. Off has the same value as Dmx, so both filters already select fixtures patched to plain DMX, and the name Off reads as the opposite. The first comment still says "output Off", which is misleading and should probably be reworded to say DMX. The plan is to remove Off, Hardware, DMX512 and WinchAMP from the enum and keep only the real members. Every use then has to move to Dmx or Winamp, and that includes the controller and handle code elsewhere. Keeping the aliases marked as obsolete was an option, but it leaves the confusing equality in place.

Behaviour should not change, because the values are identical. A test should pin that down. It should confirm that the broker still lists SuperId 0 fixtures with DMX output, and still emits modify changes for DMX-output fixtures whatever their SuperId. It should also confirm that fixtures with other sinks such as Internal are still excluded. A build should show that no references to the removed names remain, including any serialized or string-parsed uses, which still need a look.